The stock and sale reports value voucher lines as if GST were part of the rate. Shirt bought 20 at 450 appears as 8,035.72 rather than 9,000, and the 5 sold at 600 appear as 2,678.58. Elsewhere, consumed amounts in the stock journal and transfer include 12% tax (1,792 rather than 1,600). Line amounts should be quantity times rate before tax, and each line should be taxed under its own item's tax category, not one fixed rate. Otherwise stock values, ledgers and totals disagree with the vouchers and with each other.

At present the purchase, sale and sale-return amounts in these inventory reports come out as rate × quantity divided by 1.12. Shirt's P/1 line shows 8,035.72 for 20 at 450, S/1 shows 2,678.58 for 5 at 600, and SR/1 shows 535.72 for 1 at 600. The 12% is then carried into the averaged prices, which is why Shirt's purchase price reads 401.79 and its closing price 465.05 or 464.74 depending on the report. The print functions go the other way: the sale total is 5,000 + 600 and the stock journal consumption is 1,600 + 12%. Either way, a GST figure that belongs in the tax columns is being folded into the item value.

The root cause is how the voucher lines get their tax. Every line currently takes the tax category loaded for "GST 12%", whatever the item is. It is also likely that the rate is being treated as tax-inclusive somewhere between the lines and the stored line value (tran2.v151, which the detailed report reads). I want each line to load the tax category held on its own item record (Master1.V40). I also want the stored amount to be the taxable value before GST, so that the tax stays in its own fields. I still need to check the posting path to confirm where the inclusive treatment comes from, rather than patch over it in the report code. Adjusting each report would leave the stored values wrong and every other consumer of them inconsistent.

With amounts before tax, the figures should reconcile by hand. Shirt's "In" column becomes 5,350: SR/1 600 + MR/1 1,350 + ST/1 1,800 + SJ/1 1,600. Its "Out" beyond the sale is 3,000: DN/1 1,200 + ST/1 1,800. Trouser's purchase becomes 8,000 for 10 at 800, its sale 2,000, and its closing 10,000 at 800. The hierarchical detailed row for Shirt should total 14,350 in and 6,000 out. Its closing should be 13,705.42, and the column totals should be 26,350, 13,000 and 23,705.42. The item MC ledger totals become 14,350 and 6,000, matching those columns.

One edge case is that the closing price differs between the balance-only report (490.30, 13,728.45) and the hierarchical ones (489.48, 13,705.42). These reports probably use different averaging, and that is not what I am changing. Both move to pre-tax values, and their disagreement remains for Shirt. The MR/1, DN/1, ST/1 and SJ/1 lines already show exact rate × quantity, so those expectations stay put. Opening values (4,500 and 4,400) are also unaffected.

The same correction ripples into the sales analysis tests, the print-function totals and the purchase party summaries. Hari Mills moves from 3,348.22 to 3,750, and the party month view moves from 4464.3 to 5000. The sale-lines comment should say the taxable amounts are 3,000 and 1,400 before GST. Stock journal consumption becomes 1,600, and the transfer total becomes 3,400.

The tests should pin three things. Line amounts must equal quantity × rate with no tax inside. Averaged prices must follow from those amounts. Each column total must equal the sum of its rows. A separate test should put an item under a different category, such as 5% alongside 12%, on one sale. That test shows each line takes its own item's tax and that the tax survives regeneration.